On the weather step of the PCW wizard, leaving the page with an empty or non-numeric temperature or humidity box throws an error. Every box after the bad one is then never saved, so valid entries are silently lost. A decimal typed with the "other" separator (for example 21.5 under a German locale) is also not reliably read as 21.5. Leaving the page should keep the stored value for any box that holds no number and still save all the others. Opening or leaving the page before the wizard has data should not crash. The Revit builds that use the newer unit API need the same behaviour.

Today Page_Unloaded writes eight values back into _mw.VersoData.VersoInput with SetParameterValue. Each call runs Convert.ToDouble directly on a text box's Text. Convert.ToDouble throws on an empty string or on text like "warm". Because the calls run in sequence with nothing around them, one bad box ends the handler. Every parameter after it keeps its old value, and the exception escapes from an Unloaded event. Both Page_Loaded and Page_Unloaded also reach through _mw.VersoData without checking it. If the wizard's data has not been set up yet, the only guard, page != null, passes and the handler fails with a null reference.

There is also a culture issue that Convert.ToDouble hides. Under de-DE, "21.5" is not read as twenty-one and a half, because the dot is treated as a group separator. Page_Loaded fills the boxes with culture-formatted strings such as "87,5". So the read-back has to accept what the page itself writes, and should tolerate a dot as well.

The fix I want is per box: parse, and if that fails, leave the stored parameter alone and move on. One option is a try/catch around the whole block, but that still drops every box after the first failure. Another is eight separate try/catch blocks, which is noisy and still depends on Convert.ToDouble's culture handling. Instead I'll add a small private SaveValue(parameterName, textBox, unit) to the page. It uses UtilitiesZaltafenWPF.TryGetValue and calls SetParameterValue only when that returns a number. I need to confirm TryGetValue accepts both separators and rejects empty text; the plus/minus stepping in that utility class should use the same parsing. Each handler's existing page != null condition gets && _mw.VersoData != null added, in both Loaded and Unloaded, so the load and save paths stay symmetric.

Edge cases to keep in mind. An empty box means "no change", not zero, and that is the point of keeping the old value. Text with letters is treated the same way. A value typed with a dot under a comma locale must still be saved correctly. The parameter keys and units must stay exactly as they are: Celsius for temperatures, percentage for humidities. The comments in Page_Loaded, in both forms of the page, warn that the names read there must match the names written in Page_Unloaded.

The same page exists in a second form for the newer Revit API, which passes Autodesk.Revit.DB.UnitTypeId.Celsius and UnitTypeId.Percentage instead of DisplayUnitType values. It needs the identical null guards and its own SaveValue taking that unit type. Otherwise the two builds would behave differently.

For tests, the WPF pages cannot load under Mono, so the test project will compile the page's code against a small markup file of stand-ins: Page, TextBox, Window, MainWindow and the eight text boxes, with Load and Unload calling the real handlers. The test should run under de-DE and check several things. The humidity box is filled with "87,5". After unload, a box set to "" leaves OutdoorAirTemperatureWinter at its earlier -21. A box with "warm" does not stop the run. "21.5" in IndoorAirTemperatureWinter, which comes after those, is saved as 21.5. That last check is what proves a bad box no longer cuts off the boxes after it.